In three of the walking and speed word problems, the number format pattern passed to Question文章題 does not line up with the quantities. The one whole-number value, the time someone starts walking (m歩き出す時間), is flagged in the wrong slot. So the problem presents or checks the wrong value as an integer. Each pattern should put the integer marker on the walking-start time.

Each Question文章題 gets the given values in an array, then the answer value, then an IE pattern. The pattern probably describes, slot by slot in that same order, whether each quantity is a decimal (小) or a whole number (整). In the problem that ends just before case 17, the givens are a, m子供の速さ and m母の速さ, and the answer is m歩き出す時間. The pattern passed is IE小小整小, which marks the mother's speed as the integer. Case 18 and the final case both pass a, m歩き出す時間 and m姉の速さ, with m兄の速さ as the answer. One uses IE小小小整 and the other IE整小小小, so neither marks the second slot. Across all three, the quantity that should be whole is m歩き出す時間, the walking-start time.

The fix is to pick, for each call, the existing constant whose 整 sits where m歩き出す時間 sits. That is IE小小小整 for the first problem, where the time is the answer, and IE小整小小 for the other two, where it is the second given. I won't change the generation loops or the order of values, because the order is what the pattern has to match. A test should build each of these three problems and check that only the walking-start value is treated as an integer. It should also check that the speeds and the distance a keep their decimal handling. It is probably worth checking the other cases for the same kind of mismatch.